The report handlers under Reporting have accumulated naming and style noise that makes them harder to read and review. In the stockpile inventory history handler, the variable holding the in/out date range filters is called inDateRange, though it holds a sequence of filters that covers both in and out dates. The data source lookup also wraps a result that is already typed as ObjectDataSource in a redundant cast. I'd like these cleaned up, and the same tidy-up applied across the sibling report handlers, without changing behaviour.

In Configure, Filters.OfType<StockpileInOutDateRangeFilter>() is stored in inDateRange. That name suggests a single range and only the "in" side. What it actually holds is an enumerable of filters. It then feeds InAndOutDTS through Any() and Single(). I'll rename it to inOutDateRangeFilters so the plural and the in/out meaning are both visible. Any() followed by Single() still yields null when no filter is present and still throws when there are several, so behaviour is identical. I'm keeping the existing null-forgiving operators as they are, because this is a naming pass.

The data source line casts report.GetDataSources().Cast<ObjectDataSource>().Single() to ObjectDataSource. Cast<ObjectDataSource>() already gives an IEnumerable<ObjectDataSource>, so Single() returns that type and the outer cast does nothing. I'll remove it. The var still infers ObjectDataSource, so the DataSource assignment and result.ToList() stay as they are. Single() still throws unless there is exactly one object data source, and the existing comment already says so.

The same patterns appear in sibling handlers. Stockpile fumigation and grower percentage carry the redundant cast. In the grower percentage handler, the comment says "unlike the other stockpile reports", which reads oddly, so I'll trim it. Other names are vague or misleading: grower holds a list of IDs in the loads handlers, fieldIds holds grower/field pairs, DailyFacilitySummaryList is PascalCase, and cropYear is really the filter. Each gets a descriptive name. All of this is renaming and removing no-op casts. No test should change; the existing report tests, if any, should pass untouched, and a compile is the main check.